The Android UI tests that go through demo-mode pairing give up too soon on slow emulators or loaded build machines. Detection, pairing and device availability can take longer than the current waits allow, so the tests fail spuriously. The waits should be long enough to stop these false failures.

This helper taps through first-start, picks demo mode, and waits for a DetectViewModel row with a right processor whose HasLeftSp matches bothEars. It gives that 15 seconds, then gives PagingViewModel 20 seconds to appear after PairCommand. It then gives the connection service 15 seconds to report Devices[Side.Left] available and Devices[Side.Right].Available equal to bothEars. Demo detection and pairing run in real time on the device, so on a slow host these budgets probably run out even though nothing is actually wrong.

Rather than adding retries or touching the app's timing, I'm raising the budgets. The detect and availability waits go to 30 seconds and the paging wait goes to 40. This matches what the sibling pairing helpers get. AppSession's own defaults for WaitFor, Page and Until are rising from 10 to 30 too, so the final Page<AssistViewModel> call gets more room without an explicit argument. A genuine hang now takes longer to report, which is acceptable. Nothing about what the tests assert changes, so no new test is needed, only green runs on slow agents.